Ruby spent on skill store items (누르기, 자동_사냥, 쿨타임_초기화, 적_제거) is credited to the wrong record bucket. Ruby spent while fighting a boss is counted as spent "at monster", and ruby spent in normal stages is counted as spent "at boss". The accumulated usage records should match where the player actually was, so stats and anything built on them come out correct.

In UserDataRecords, the switch on e.StoreItemType chooses between the AtMonster and AtBoss accumulators with Api.Query.Stage.IsBossRegion(). The true branch calls the AtMonster method, for example AccUseRuby_PushSkillAtMonster, and the else branch calls the AtBoss one. So every purchase goes to the opposite bucket. All four cases follow the same pattern, which suggests the condition was written wrong once and then copied. The fix is to negate the check in each case so that "not boss region" records AtMonster and everything else records AtBoss.

I could swap the two calls in each case instead, but negating the condition keeps the monster-first order that the method names and layout follow. It is also the smaller, more even edit across the four cases. changedAmount and the outer switch stay as they are. A test should buy each of the four item types once in a boss region and once outside it, and check that only the matching accumulator grows by changedAmount. Records already saved under the old logic are probably swapped too. Whether to migrate them still needs a look.